RSA decryption in the helper fails when the Base64 ciphertext is longer than one RSA block, which happens when longer plaintexts are encrypted in chunks. It should decrypt such multi-block ciphertext into the full original string, so that long values round-trip correctly.

Right now the decrypt path Base64-decodes the input and makes a single DoFinal call on the whole buffer with an RSA/ECB/PKCS1Padding cipher, then UTF-8 decodes the result. RSA in BouncyCastle only accepts one modulus-sized block per operation, so any ciphertext made of several concatenated blocks throws. The exception lands in the existing catch, and the caller gets no plaintext. I want to walk the decoded bytes in steps of the cipher's block size, which I get from GetBlockSize. For each step I call DoFinal on that slice and append the output to a MemoryStream. Only after the last block do I run the UTF-8 decode, because a multibyte character can straddle a block boundary and decoding piece by piece would corrupt it.

Single-block input still takes exactly one iteration. The final slice is clamped with Math.Min, so a trailing length that is not a whole block still reaches DoFinal. A test should round-trip short text and text longer than one block, including non-ASCII characters. The matching encrypt side probably needs a look to confirm it chunks the same way.